A local variable in the special-attribute handling of the connect plug-in business logic is misspelled as "referenceObjectAttributeSubAttibutes". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

The code takes the owner attribute from stimMetaConnectionAttribute.Base.GetOwnerAttribute() and stores its SubAttributeArray in a local whose name has "Attibutes" where "Attributes" belongs. For each special attribute, it uses that local for a null check and then loops over it, comparing each sub-attribute's Attriplex to SrcAttplx1 before it falls back to the owner group. The misspelling affects only the name. It makes the variable awkward to grep for and out of step with the SubAttributeArray it holds.

I am renaming the local in place, including its declaration, the null check and the foreach. I am not restructuring the search logic, because this is purely a naming cleanup, and mixing a rename with logic edits would make review harder. The variable is local, so no callers are affected. The search order stays as it is: sub-attributes first, then the owner group. No new test is needed. The existing build and tests passing unchanged is the check.